Opening a DXF drawing on a machine whose regional settings use a comma as the decimal separator, such as German or many other European locales, gives wrong geometry. Coordinates, text sizes and rotation angles come out scaled by powers of ten or fail to parse, so points, labels and segments land in the wrong place. DXF files always write numbers with a period. The reader should interpret these values the same way whatever the user's Windows culture is, so that drawings import identically on every machine.

The reader walks the group-code/value pairs with MoveNext and, depending on CurrentPair.Code, converts CurrentPair.Value with Convert.ToDouble. This covers the x, y and angle values in the first loop, the text position, Size and Rotate, both endpoints p1 and p2 of the two-point entity, and the point p read alongside a layer taken from the first character of the value for code su(32). What ConstantTable.su does with its argument is unclear, but it only picks which code to compare against and does not affect how values are converted.

The problem is that the single-argument Convert.ToDouble parses with the current thread culture. Numeric values in a DXF file are culture-neutral and always use a period for decimals. Under a culture where the period is the group separator, "12.5" is not rejected. It is accepted as a thousands-grouped number and comes back as 125. That is worse than an exception, because the drawing loads without complaint and is simply wrong. Other locales may throw a FormatException and stop the import part-way. Either way the result depends on the machine, not on the file.

I want to pass CultureInfo.InvariantCulture to every one of these conversions. Another option is to set the thread culture to invariant around the read. That is broader and riskier, because it also changes how anything else on that thread formats or parses, including UI code in this WPF project, and it has to be restored correctly on every exit path. The loops return or break as soon as they reach code 0, so that restore would be easy to get wrong. A third option is to replace commas or otherwise rewrite the string before parsing, which is fragile and would corrupt any value that legitimately contains one. Giving the provider at each call is explicit, local, and matches what the format requires. It also means adding the System.Globalization using. Nothing else changes: the null handling of Convert.ToDouble, which returns 0, stays the same, and so do the text value assignment, the layer Substring and the loop exits.

On edge cases, the invariant culture still accepts a leading minus sign, surrounding whitespace and exponent notation, all of which can appear in DXF numbers. It still allows a comma as a thousands separator, so a value like "1,5" would parse as 15 rather than fail. That is acceptable, because a well-formed DXF file never writes one. Values that were already integers parse the same under any culture, so files that happen to carry only whole numbers behave exactly as before.

Beyond these loops, I still need to look through the rest of this reader for any other culture-sensitive Convert.ToDouble, double.Parse or ToString calls in branches I am not touching. The matching DXF writer, if the project has one, probably formats numbers with the current culture too and would produce files other tools cannot read. That is worth checking, but it is a separate fix.

A test should set the current culture to one with a comma decimal separator, for example de-DE, and feed the reader a small DXF fragment with fractional values such as 12.5 and -3.25 for each code handled here. It should assert that the parsed coordinates, size and rotation come back exactly as written rather than as 125 or -325. Running the same fragment under en-US should give identical results, which pins down that parsing no longer depends on the machine's regional settings.